When a screen hits an exception, the error report gives the company name and a version number. That version is always 603, typed by hand into every handler, so reports from newer builds are labelled as 603. Triage then points at the wrong release. I want each error report to carry the version of the build that is actually running. Keep the existing layout exactly: some handlers write "name v.version" and others "name version". This should hold across the whole application, including the caisse, depot, clients and divers screens, not only this form.

Every catch block in this form calls ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant followed by either " v." or a single space, and then the literal 603. The number is fixed in source, so it never changes when the application is updated. The literal appears in about two dozen handlers here. It also appears across many other forms in the caisse, depot, clients and divers namespaces, and in at least one place it is written as the string "603" instead of the integer.

The cause is simple: the version is duplicated as a constant instead of being read from one place. Whoever bumps the release has to remember every handler, and nobody did. I will point every handler at a single application-level value, Program.maj. That way the version lives in one spot and each report shows the build it came from. I prefer this to updating 603 to the current number, which only moves the problem to the next release. I also prefer it to a per-form constant, which would scatter the value again.

I am not going to unify the two separator styles. Some handlers use " v." and others a plain space, and the comment at the top of the first handler notes this. Whoever reads the logs may already rely on both forms, so I will replace only the version part and leave each separator as it is. The comment itself still gives 603 in its example. That is harmless, but worth a look so it doesn't suggest the value is still hard-coded.

There are edge cases around Program.maj. I need to confirm it exists with the intended value and check its type. If it is a number, the string concatenation formats it as before. If it is a string that is null, C# concatenation gives an empty suffix rather than throwing. An empty suffix inside a catch block is the right failure mode, because the logger must never raise a second exception. I should also make sure it is initialised before any form can throw, which probably means statically or very early in startup.

Beyond this file, the same edit has to go into every other handler that still passes 603 or "603". A project-wide search for both spellings next to ClassErreur.Erreur should find them all, including files I have not opened yet. Any other place that reports or displays the version might also want to read the same value, but that needs a separate check.

For testing, I want to pin down that the context string passed to ClassErreur.Erreur ends with the current version and no longer with 603. The " v." handlers should produce "company v.version" and the space handlers "company version". A test that forces an exception in one handler of each style and captures the logged context would cover both. A simple search check that no 603 literal remains beside ClassErreur.Erreur would guard against regressions.